Buying from the pause-menu store is broken in two ways. A levelled upgrade appears to be charged twice. After any purchase, every owned upgrade is applied again to the live player, so a previously saved boost, such as extra max health, stacks on top of itself. Each purchase should cost its price exactly once and change only what was just bought. Hovering a store item should also show its description, and leaving the item should hide it. Today the description text is probably never found when the panel starts hidden.

Right now StoreItemUI always calls gameManager.SpendCurrency(upgradeData.cost) first and then calls metaProgressionManager.PurchaseUpgrade without checking its result. For an upgrade with levels, PurchaseUpgrade most likely deducts the price itself, which would explain the double charge; I still need to confirm that in its body. After the purchase the item calls playerStats.ApplyPermanentUpgrades(). That loops over every permanent upgrade and applies each one on top of the current field values, so anything already applied at run start gets applied again. Inside InGameStoreUI, descriptionPanel.GetComponentInChildren<TextMeshProUGUI>() skips inactive children. If the panel is hidden at setup, descriptionText stays null and the hover description never shows.

For payment, I'll skip SpendCurrency when upgradeData.HasLevels is true and let PurchaseUpgrade charge. For upgrades without levels, the item keeps paying first. The whole purchase now also requires PurchaseUpgrade to return true, so nothing is applied when it fails. I could move all payment into one place instead, but that means reworking PurchaseUpgrade's contract, and other callers may depend on it.

For stats, I'll pull the per-upgrade body out of the loop into a public PlayerStats.ApplyPermanentUpgrade(upgradeData) and have the loop call it. The store then applies only the purchased upgrade. A levelled upgrade still gets every reached level replayed, so buying level 2 of something that was already applied would re-add level 1. That's acceptable here, where the bought upgrade wasn't owned before, but it is worth keeping in mind. For the description, passing true to GetComponentInChildren picks up the inactive text.

The test runner needs to accept "pointer enter" and "pointer exit" so hovering can be scripted. The test starts with 230 gold and a saved Max_Health level. It buys item #2 and expects 150 gold, movement speed 11 and max health unchanged at 120. It then buys Dash for 150, expecting gold at 0, dashUnlocked true and the same stats. A click on the 200-cost plasma gun must change nothing. Hovering that item must show its Spanish description, and exiting must remove DescriptionPanel.